`MakeDigitalResolutionList` does more work than it needs to. It fills a temporary list of resolutions and then copies that list into the `ListExt` it returns. Each case in the node-name switch also casts its result to `IDigitalResolution` by hand, which adds clutter without adding meaning. The method should be simplified so the resolutions are collected once, with no manual casts. Its behaviour must stay exactly the same: same elements, same order as the child elements in the XML, the same filtering of skipped names, and the same errors.

At present the method declares `result` as an empty `List<IDigitalResolution>` at the top. It then builds `dispatches` by switching on each child node's `LocalName`. Five names deserialize through `DeserializeResolution<T>` with an explicit `(IDigitalResolution)` cast. Two names return null, and the `Where` then drops them. The method finishes with `result.AddRange(dispatches)` and passes `result` to `new ListExt<IDigitalResolution>(...)`. That is one list to hold the items and probably a second copy inside `ListExt`, plus a variable that sits a long way from where it is used.

My plan is to pass `dispatches` straight to the `ListExt` constructor and drop `result` entirely. The comment above the return says materializing fixes the result once, so later enumeration does not deserialize the nodes again. That only remains true if `ListExt`'s constructor copies its input into its own storage rather than wrapping the enumerable lazily. I still need to look at `ListExt` to confirm it has a constructor taking `IEnumerable<T>` and that it enumerates eagerly. If it wrapped the sequence, every enumeration would run the deserialization again, and the unknown-node exception would be deferred. Keeping `result` is the fallback if `ListExt` turns out to be lazy, but a second buffer is pointless if the constructor already copies.

I also want to remove the casts. Without them, the lambda's return type has to be inferred or fixed in some other way. That works if `DeserializeResolution` already returns `IDigitalResolution`, or if the `Select` gives its result type explicitly. Otherwise the five branches return different concrete types and the compiler cannot infer a single return type. I need to check the signature of `DeserializeResolution` before dropping the casts. The `return null` branches are fine once the other branches share one type.

Edge cases stay as they are. A null `сообщенияДокумента` still throws at the dereference, and a null `Any` behaves as the existing comment describes. A test should feed XML that mixes the handled names, the two skipped names and an unknown name. It should check that the result holds only the handled resolutions in source order, that enumerating it twice gives the same instances, and that an unknown name throws when `MakeDigitalResolutionList` is called rather than later.